When an imported CSV gives the currency in a different form than the one stored in the database, for example "eur" in lowercase instead of "EUR", the import creates a second currency entry instead of reusing the existing one. Documents end up split across duplicate currencies. The currency given in the file should match the existing entry regardless of letter case or stray spaces, just as VAT rates written without the percent sign already do.

The currency lookup in the view model treats a blank symbol as "take the first currency". Otherwise it looks for a currency whose Name equals the symbol exactly, and if none matches it creates a new one. So a file value like "eur" or " EUR " never matches a stored "EUR" and yields a fresh record on every import. I want to trim and upper-case the symbol before comparing, because currency codes are upper-case by convention. The comparison then runs against a normalised value and the stored names stay untouched. I still need to check whether the create branch further down also saves the normalised name. If it saves the raw symbol, a later lookup could miss it, and the test would catch that by finding more than one EUR.

For coverage I am extending the existing test that checks the VAT rate written without "%" is not duplicated, rather than adding a separate one. I add a Waluta column with "eur" on two rows. The test asserts that exactly one currency is named "EUR" and that every document points at its WalutaID. That pins both the matching and the absence of duplicates across several imported documents.